The test files label themselves and their tests with job codes such as "Job H1", "Jobs M2 to M5" and "H9". Those codes mean nothing to someone reading only the tests, and they point at a list that the tests don't carry. The header comments and test comments should say in plain words what each file and test covers, with no job references. That way the tests explain themselves.

In HouseTests, the header says "Jobs H1, H2, H3, H7, H8 from the start". A bare "// Job H1." sits over ScrubTheGroundInTwoStagesThenTheNextPointsShow, and the same kind of line sits over several other facts. Some comments mix a code with a real rule: "Job H3, and the rule that the second stage needs its own brushing" and "Job H8: a blank house has only the ground…". The codes add nothing that the long test method names don't already say. A reader who lacks the job list can't decode them. The same pattern runs through the start, menu, repair/place, sell/reward, settings/web and rules test files, so they all need the same sweep.

I'll rewrite the header to name what the file covers: the house's cleaning tasks, pause and win. I'll delete comments that are only a code. Where a comment also states a rule, I'll keep the rule and drop the prefix. I could map each code to a description instead, but that would just repeat the method name. The one trap is a cross-reference. In SellRewardTests, a comment sends the reader to "the S1 test", so it should name SellingBooksTheOfferAndTripleReturnsToTheMenu instead. Nothing here changes behaviour. The check is that every test still builds and passes unchanged, and that no "Job" or code remains in comments.